Two enum comments in this file name a specific server, "s4-conn", in the note about the 053 server set. That host name means nothing to readers and ties the generated contract code to one machine. The comments should describe the server set generically.

The comment "053 server set (s4-conn): names of another version that the connector's operations read" appears twice. It sits above the ADMIN = Administrators member and again above Active = 106, introducing a block of enum members in each place. The explanation after the colon still holds. The parenthetical host name is the only problem: it looks like an environment detail that leaked into shared code. I'm dropping just that part and keeping the rest of the sentence word for word, so both comments stay identical and the enums themselves do not change.

Rewording or removing the comments altogether would lose the useful hint about why these names exist, so I'm not doing that. Nothing changes in compiled behavior, so no test applies beyond the project still building. I still need to search the project for other mentions of that host name in comments or config and clean them up the same way.